When a mapping's chosen type converter doesn't have the mapped field's .NET type as its core type, the validation error names the converter by the runtime type of its definition object, not by the actual converter type. That misleads the user about which converter is wrong. The message should name the converter's real type.

There are two places in the field-mapping validation where the converter's CoreType is compared with mappedFieldType. In both, a mismatch makes the code log a "TypeConverterToUse" property error and set toReturn to false. The message builds the converter's name from this.TypeConverterToUse.GetType().FullName. TypeConverterToUse is probably a definition object that wraps a converter loaded from an assembly. So GetType() returns the wrapper's own class, and every such error names that same internal class instead of the converter the user picked. The definition object already exposes a TypeFullName property, which should hold the converter's full type name, so I'll use that.

Only the name in the message changes. The comparison, the rest of the message text and the toReturn handling stay as they are. Both branches need the fix, since they produce the same message. A test should set a converter whose core type differs from the field type and assert that the logged message contains the converter's full type name. It should also check that the wrapper's class name no longer appears. If TypeFullName can be empty for some converters, that still needs a look.